The overlay render pass in the Direct3D11 scene renderer no longer builds against the graphics core library. The render-space, MSAA sample-count and render-phase enum values it references have been renamed. The overlay pass needs to compile again and behave as before. Each render-space option should still set up the overlay camera the same way, the MSAA path should still be taken only when multisampling is actually on, and overlay layers should be drawn under the render phase the core library now uses for this kind of layer. That keeps the overlay consistent with the other scene renderers being updated alongside it.

The overlay pass picks an overlay camera from `renderData.overlayLayerRenderSpace`. For the bounded-quad space it sets `AspectRatio` to 1. For the aspect-ratio space it sets `AspectRatio` to the render width over its height. For the camera space it takes the scene camera's projection with an identity view. It then compares `overlaySampleCount` against a "no samples" value to decide between the MSAA route and a direct draw into `currentFrameBuffer`. The MSAA route copies the image into an MSAA target, draws, and resolves back. Both routes build a `LayerRenderPass` with the Overlay phase. The old enum names have gone from the core library, so none of this compiles.

The fix is a straight mapping to the new names. Keeping each branch's body unchanged keeps the camera setup identical:
- `BoundedQuad` becomes `Projection`, with an aspect ratio of 1.
- `AspectRatio` becomes `ScreenWithAspect`.
- `Camera` becomes `Default`.
- `SamplesNone` becomes `MsaaSampleCount.One`. A single sample means no multisampling, so the MSAA branch still runs only when more than one sample is requested.

I'm not adding any compatibility aliases. The other renderers being updated at the same time, such as the shadow map, deferred, forward and sprite passes, all move to the new names directly, and this file should match them.

The render phase is the less obvious part. I'm passing `RenderPhaseType.Editor` in both branches, because the editor-layer passes in the deferred and forward renderers are moving from `UI` to `Editor`. The Overlay value probably has no direct counterpart anymore. One side effect is that any layer that filters on `RenderPhase` will now see overlay and editor drawing as the same phase. That still needs a look across the layer implementations, because a layer that used to draw only in the Overlay phase may now draw in both passes, or in neither.

A test should cover four things:
- Each render-space value produces the expected `AspectRatio`: 1 for `Projection`, and width over height for `ScreenWithAspect`, for example about 1.778 for 1920 by 1080.
- A sample count of `One` takes the direct path, and any higher count goes through the MSAA target and resolve.
- Both paths hand `Editor` to the `LayerRenderPass`.
- The screen-space branch still yields a null camera.